The shift record report screen is hard to read. Almost every member access on its controls and entities goes through an explicit upcast to a base type, such as the grid to SuperGridControl, the cashier combo box to ListControl, the touch button to Control, and the worker to BaseEntity. These casts add nothing, because the fields already expose those members. They hide what the code does and make later edits error-prone. Please clean the screen up so it reads like ordinary code, and keep its behaviour the same: event wiring, theming, the cashier list, and querying with its error handling.

The constructor of ShiftRecordControl wires the grid events by casting reportGrid1 to SuperGridControl before it touches PostRenderRow and RowActivated. The theming routine sets ForeColor through a cast of touchButtonX2 to Control, even though the next lines set BackColor1 and BackColor2 on the same field with no cast. The cashier loader builds a Worker, clears its Id through a BaseEntity cast, and then binds cbxWorker through ListControl casts for DataSource, DisplayMember and ValueMember. The query method reads SelectedValue through the same cast and assigns PrimaryGrid.DataSource through a SuperGridControl cast, both on success and in the catch block.

These are all upcasts. The member being reached lives on the base type, and the field's declared type already inherits it. So each cast is pure noise. The inconsistency with touchButtonX2, cast for one property and not for its neighbours, shows that nothing needs the casts. They just make the file look as if something unusual is going on.

My plan is to drop every such cast and access the members directly on reportGrid1, touchButtonX2, cbxWorker and worker. I considered adding typed local variables or helper properties that hold the base-type view. That would keep the indirection while only moving it around, and it would add names for no reason. Leaving the file as it is and only commenting the casts would not fix readability. Direct access is the smallest change, and it matches how the rest of the file already uses these fields, for example txtShiftNo and reportTopControl.

The edge case to look at is member hiding. If a derived class declared its own ForeColor, DataSource, SelectedValue, Id or event with the `new` modifier, removing the cast would change which member binds. I still need to check the declarations of the grid, combo box, touch button and Worker types for that before I remove each cast. Events matter most here. The unsubscribe-then-subscribe pair on PostRenderRow must keep hitting the same event, or the guard against duplicate handlers breaks. For Worker.Id, setting it to null has to keep reaching the same property, because the query relies on the "all cashiers" entry's SelectedValue being null. Setting DisplayMember and ValueMember to "name" and "no" stays unchanged.

No other files need to change, since only private usage inside this control is touched. The string literals, comments, SQL building and error path all stay as they are. The control should compile and behave exactly as before, provided none of the types above hide those members.

For verification, a test or manual check should confirm a few things. Loading the screen populates the cashier box with the "全部收银员" entry first, and that entry yields a null selected value. A query fills the grid, and a failing query clears it and shows the "查询交班记录异常" alert. Row post-render colouring fires once per row even after the constructor's re-subscription, and activating a row still reaches OnOrderGridActivated. Switching the theme recolours touchButtonX2's text and background as before.